When both clarity and texture are applied together, the combined path scales each detail layer by the plain global amounts only. It ignores the clamped offsets and any per-pixel masks, so masked or adjusted clarity and texture look different from when either effect is applied alone. Both layers should be weighted exactly as the single-effect path weights them.

In the combined branch, the clarity layer is the input minus its smoothed haze mask, and the texture layer is the input minus the textured mask. Each is multiplied by a single scalar, mClarity or mTexture. The comment admits that the clamped offsets and the masks are not used there, so any mask the user paints has no effect once both sliders are active. The single-effect path probably works from additiveClarity and additiveTexture plus clarityMask and textureMask. I will mirror that rather than invent a new weighting. With no mask, I multiply by the additive value. With a mask, I build a weight image by adding the additive value to the mask, clamp it to [-1, 1] with Max then Min, and multiply the layer by it. I dispose the weight image through using, whereas hazeMask and texturedMask are released with explicit Dispose calls.

Both layers still stack onto the same input, so that part stays as it is. I should confirm that the mask dimensions match the input image in this branch. A test should check that with masks present, the combined output equals what the single-effect weighting would give for each layer. It should also cover the no-mask case, and the clamping where mask plus offset goes beyond ±1.